When the commander popup opens in its recharter state, the dismissal widgets from an earlier state can stay visible. The recharter buttons can also stay hidden after a previous visit hid them. The recharter view should show only its own controls, including its buttons, whenever it applies.

In the recharter branch, the popup turns RecharterGroup on and AppointmentGroup off, but it never touches DismissalGroup. If the popup was last shown in a dismissal state, that group stays on top of the recharter view. Inside that branch, when the inner condition holds, the code re-enables StartPriceLabel and GoldPriceLabel if they are inactive. In the else path it deactivates RecharterButtonGroup, but nothing ever turns RecharterButtonGroup back on. So after one pass through the else path, the buttons stay hidden for good.

I'll deactivate DismissalGroup next to AppointmentGroup. I'll also re-enable RecharterButtonGroup in the same guarded activeSelf style the labels already use, so the visibility changes are symmetric. The other state branches probably need the same check to hide groups that don't belong to them. A test should open the popup as a dismissal state first, then as recharter, and confirm DismissalGroup is hidden. It should also go through the else path and then back, and confirm RecharterButtonGroup is visible again.